The application fails to start or to load its settings when Product.bin, Configure.xml or the other data file it reads are read-only, or sit in a folder the user cannot write to. These files are only read, so opening them should not require write permission.

Each of these three places opens its file with FileMode.Open and no FileAccess argument. FileStream then asks for read-write access. A read-only file, or a folder where the user lacks write rights, therefore makes the constructor throw even though the code only reads. That covers the single ReadByte on Product.bin and the two opens inside try blocks, one for Configure.xml and one for the DataSet load. For the two guarded opens, the catch turns a plain permissions mismatch into the error path. I will pass FileAccess.Read at all three sites. That matches what each caller actually does, and it leaves FileMode.Open in place, so a missing file still throws as the Product.bin comment describes.

I also want to check whether these streams are closed afterwards. The files are now opened for reading only, but a stream left open could still block a later writer. A test should mark Product.bin and Configure.xml read-only and confirm that both are read without an exception. A second test should confirm that a missing file still reaches the same failure or catch path as it does today.